When a grid is scrolled, CreateImage draws cells in the wrong places. Cells land where they appear on screen rather than where the grid lays them out, so exported images of a scrolled grid come out misplaced or blank. Images should be the same whether or not the grid is scrolled.

DrawCellImage computes each cell's bounds with GetCellRectDisplay, then intersects them with rcBounds. That rectangle is in display coordinates, so it reflects the current scroll position and possibly mirroring. The image, however, is composed in layout space. Once TopRow or LeftCol moves, every cell is offset by the scroll amount, and may drop out of the intersect test entirely. I want a rectangle taken straight from layout: the merged range's left and top from Cols[...].Left and Rows[...].Top, and its right and bottom edges. It should not be clipped, scrolled or mirrored. For a C1FlexGrid I use GetMergedRange so merged cells still span correctly, and I normalize the range. Adjusting the display rectangle by the scroll offset would be more fragile than computing layout directly.

The test should scroll a 100x20 grid to TopRow 40 and LeftCol 8, with cell (50,10) styled red. It then checks two things. First, a single-cell image has red near its bottom-right corner, past the fixed row and column. Second, a full image is red at Cols[10].Left+5, Rows[50].Top+5.